The league battle test is skipped because, when another test has already started a game earlier in the same test run, the second start fails to sign in with auth_failed. The test should run and pass in the full suite without special setup.

Right now GameWithTeam resets the session with Game.Config.SetAuthorizationInfo(null, null) before creating a new Boot. LeagueBattleIsPlayedTurnByTurnOnlyAtHomeAndSavedOnTheServer is also marked Skip. Its comment says it passes when run alone, but fails with auth_failed after another test's Boot, and that Boot.cs has to clear the stale authorization. The comments put the cause down to a session left over from an earlier game in the same process. I want startup itself to deal with that. The test should not do it.

I'm removing the manual reset in the helper. If the helper keeps clearing auth, the test would hide any regression where a second Boot picks up old credentials. The test should show that a fresh Boot signs in cleanly after another one. I still need to check that Boot now clears the leftover authorization on its own. Otherwise, removing the reset brings the failure back.

Dropping Skip turns the test back on. It then has to pass both alone and after other Boot tests in any order. It should confirm the battle is played turn by turn, only at home, and saved on the server.